The view model that handles group setting changes no longer compiles. It still uses CollectionsTerm.SECTION as the organization-level fallback for the "KnowledgeCollectionServiceSettings:CollectionsTerm" key, but that enum value has been renamed in the services layer. The build needs to succeed again, and groups should keep falling back to the default collections term when the organization has no effective value.

When the "KnowledgeCollectionServiceSettings:CollectionsTerm" setting is applied, SelectedGroup.GroupSettings.CollectionsTerm is set from GetEffectiveAppSettingForAppliedGroupSetting. The fallback is OrganizationSettings.CollectionsTerm?.EffectiveValue, or else CollectionsTerm.SECTION when that is null. When the setting is not applied, the value is null. The CollectionsTerm enum now names this member Collections, so the old reference no longer resolves. Related view models are being updated the same way: the IdaDocumentSourceType values, the ApiClient and IdaDocumentSource notification codes, and DocumentFeedback.FeedbackType.

The fix is to point the fallback at CollectionsTerm.Collections and leave the rest of the branch alone. I assume Collections is the same default that SECTION stood for. I should check the enum's underlying numeric value, because persisted or serialized settings may depend on it. A test should pin two things. First, when the organization's EffectiveValue is null and the setting is applied, the group falls back to Collections. Second, when the setting is not applied, the group value stays null. I should also search for any other SECTION references that still need the same rename.